The test suite is tied to an old job list. Test classes are named StoreJobTests, ResultJobTests, MenuJobTests and PlayJobTests, and their summaries and comments refer to codes like J22, J23 and J24 that a new reader cannot look up. Anyone reading a failing test has to guess what "J23" means. I want the tests to describe themselves in plain words. The class names should drop "Job", and every summary and comment should say what behaviour it covers, not quote a job code. Test behaviour stays exactly as it is.

The store test class is called StoreJobTests today. Its summary lists "J22 store level, J23 revive offer, J24 death, J25 princess level". The comments above the facts and theories either are a bare code like "// J22" or start with a code followed by a colon or a comma, for example "J23: 30 coins pay; too few coins leave only the video". One comment inside the princess test also starts with "J22:". The test names are already long descriptive sentences, such as LosingTheLastLifeFromLevelThreeOffersARevivePaidByVideo, so the codes add nothing a reader can use.

The cause is simple: the codes point to a planning list that has no place in the code. I will not replace them with a legend that maps codes to meanings, because that keeps the indirection. I will turn each reference into the words it stood for. "J22 store level" becomes "The store level". The death comment becomes "Death, and the death's input gate...". Bare "// J22", "// J23", "// J24" and "// J25" lines sit right above a descriptive test name, so I delete them instead of rewording them. Where a code began a sentence, I capitalise the next word so it still reads well, as in "Booster for 10 coins..." and "The offer needs level 3 or above...".

I am renaming StoreJobTests to StoreTests, and the same goes for ResultTests, MenuTests and PlayTests in the sibling files. The rename changes the class name only, so the xUnit facts keep their method names and InlineData. Some tests probably refer to their own class name through nameof or a type argument. ResultTests, for example, calls GameRun.InFreshGame(this, nameof(SkinBadge), ...), which passes the instance and a method name. I still need to check the whole project for string uses of the old class names. A test filter in a script, a CI config or a helper that builds a fully qualified test name would quietly stop matching after the rename, and I want to catch that.

In the other files, grouped codes need more care. "J27, J29 and J30 (the sale offers)" becomes "TRY AGAIN and the sale offers". "J28" becomes "SHARE". "J36 with a store that only the tests stand in" becomes "With a store that only the tests stand in". In the menu tests the section markers drop their codes but keep their topic, so "---- J4 timed gift" becomes "---- timed gift". The AppConfiguratorTests header loses "J34" and keeps "remote configuration". The MenuJobTests summary also says "(issue 7)", and that goes too. I should search the repository for any remaining pattern like "J" followed by digits in comments, and for "JobTests", to make sure nothing is left behind.

There are no real edge cases, since no logic changes. The one risk is that I alter a comment's meaning while stripping its code. I reread each rewritten comment against the test below it. For example, the revive-offer theory must still say that the offer needs level 3 or above and no revive on this level or the one before, matching its InlineData rows.

No new test is needed. The existing facts and theories should pass unchanged under their new class names. The check that matters is that the suite discovers the same number of tests as before. A wrong rename, or a filter that still names an old class, would show up as missing tests rather than failures.